The app's tray icon does not appear in the system tray, and choosing "Configurações" from the tray's context menu does nothing. Users need the tray icon to show and that menu entry to open the settings window, so the app can be configured while it runs in the background.

In the designer code for Form1, notifyIcon1 gets its context menu, icon and text, but Visible is never set, so the icon never shows in the tray. contextMenuStrip1 only has a DoubleClick handler that routes to notifyIcon1_DoubleClick. Nothing reacts when an item is clicked, so toolStripMenuConfig is inert. I'll set notifyIcon1.Visible to true and subscribe contextMenuStrip1.ItemClicked to a new contextMenuStrip1_ItemClicked handler. I prefer one menu-level ItemClicked dispatch over per-item Click handlers. The other entries, such as toolStripConectado, can then share one place.

The handler, in the form's code file, needs to check whether e.ClickedItem is toolStripMenuConfig and then show a new Configuracoes form. It should probably avoid opening a second copy if one is already open. Since notifyIcon1_DoubleClick is wired to the menu, not the icon, that still needs a look.

The test should open the menu, click the config item with a real mouse click (xdotool), because PerformClick does not raise ItemClicked under Mono. It then waits until a Configuracoes form titled "Configurações" appears in Application.OpenForms.